The game client's request queue can stall for good. If a server reply cannot be decoded, or a request's content cannot be serialized (a self-referencing object, say), the queued requests behind it should still go out and complete rather than hang. Likewise, when the server sends a 400 whose failure type header names a value this client's ServerFailureType does not know, such as one added by a later server, the failover callback should still be called, with NotExist. The client must keep working when it meets bad data or a newer server.

RequestHelper sends one request at a time and only moves on once the current one has been handled. A nearby test already pins down that the packet index advances only after a decoded 200. My guess is that when decoding a 200 body fails, or serialization of the outgoing content throws, the exception escapes before the queue is released, so every later request waits forever. The failure type header is probably parsed straight into ServerFailureType, so an unknown name throws inside the web callback and the failover handler never runs. Both are the same kind of bug: an exception in the middle of handling leaves the helper stuck.

The fix is to release the queue whenever handling finishes, whether it succeeds or fails. A request that cannot be serialized should be dropped before anything is sent, so it never reaches the server. An unknown failure type should fall back to NotExist and not throw. That fallback looks like the nearest fit the enum offers for "not something this client recognises", and it means older clients degrade quietly when the server adds new values. Catching exceptions higher up, around the whole web client, would hide the failure and still leave the queue's state unclear, so I would keep the handling where the queue is advanced.

The first test sets getgold to reply "not a number", then queues a Request with a Looped object that refers to itself, then GetTrash. It should expect trash to finish with 0 and the server to receive only getgold and gettrash, in that order, so the looped request is never sent. The second test uses a stub IWebClient that always answers 400 with "SomeLaterFailure" and checks that the per-request failover receives NotExist. The Network definitions namespace needs importing for IWebClient and WebCallback.